The player's origin sits at the middle of its body, one unit above the floor, while enemies stand with their origin at their feet. Player heights therefore read one unit higher than enemy heights for the same spot. The player should stand with its origin on the floor, matching enemies, and jumping and the view height should feel the same as before.

Right now the scene builder places the Player at y = 1 with a default CharacterController. The camera sits 0.6 above that origin and GroundCheck sits 1 below it. Enemies are created at y = 0 with their capsule centred at (0, 1, 0). I'll put the player at y = 0, give its controller a centre of (0, 1, 0), and raise the camera to 1.6 so the eye stays at the same world height. GroundCheck then sits at the origin. I could instead leave the player pivot alone and offset comparisons wherever positions are used, but that keeps two conventions, and enemies already use the feet-origin one. One risk is the ground check: the floor's top is at 0, so I need to confirm a check at the origin still reports grounded.

Every absolute player height in these tests drops by exactly one. The jump assertion after 0.2s becomes y > 1. The resting range becomes 0 to 0.1, the peak range becomes 2 to 3, and the pause test expects Vector3.zero. Relative motion stays as it is: the forward walk distance check and the camera's level forward are unchanged, so they pin that only the frame of reference moved.